The managed wrapper around the native track-configuration extension passes every value it reads back from the native getters as a by-reference argument. Those parameters are pure outputs: the native side never reads what comes in. Because of this, the wrapper has to pre-initialise locals it does not care about, and the interop contract misstates the direction of data flow. Callers and maintainers should be able to see from the signatures that these getters only return values. The existing behaviour of the property getters, including their fallbacks when no native extension is attached, must stay exactly as it is.

Each property getter in this wrapper declares a local, checks whether m_nativeExtension is non-null, and then calls a native getter such as get_Mode, get_TrackType, get_StartFinishLongitudeA or get_StartFinishLatitudeB, passing the local with ref. The two composite getters do the same thing field by field. get_StartFinishLine fills the four coordinates of a GpsLine. get_StartFinishLines fills the start and finish lines of an OpenTrackDefinition, taking start line A then B and finish line A then B, with latitude before longitude. Every one of these parameters only carries a result out of native code. Declaring them ref tells the marshaller and the reader that a value goes in as well, and that is not true.

The underlying issue is in the interop declaration of the native extension interface, which lives in another file, probably the generated or hand-written COM/P-Invoke interface. I am changing those parameters to out there. C# requires the call-site modifier to match, so every caller here has to switch from ref to out. I also still need to look for other callers of the same interface methods elsewhere in the project and update them the same way, or the build breaks.

I could leave the ref declarations and just document them, but that keeps the misleading contract and forces callers to initialise throwaway values. With out, the compiler guarantees assignment, and marshalling can skip copying the inbound value. I am not changing the getters to return values directly, because that would change the COM-style HRESULT-plus-out-parameter shape of the native interface, and that is a bigger break.

One subtlety is the fallback. Each local is still initialised before the null check: default for the enums, double.NaN for the coordinates, and the nullable-style gpsLine or gpsLines result for the composites. When m_nativeExtension is null those defaults are returned unchanged, so that path behaves as before. When the extension is present, out semantics do not force a native callee to write the value, so the NaN preset is overwritten only if it does. That matches what the code already effectively relied on. Passing fields of a local struct such as line.LatitudeA as out arguments is legal, and the struct is assigned back to gpsLine afterwards, exactly as it is now. The eight-argument order for get_StartFinishLines must stay identical. I will keep the comment describing that order.

For tests, I want to pin down that with no native extension the getters still return the defaults, meaning NaN coordinates and default enum values. With a fake native extension, each property should surface the values the fake writes. For the composite getters, the test should check that each coordinate lands in the right field, so that any accidental reordering of latitude and longitude, or of start and finish, is caught.